KNX device classes label their configuration properties with an inconsistent mix of attribute types. Address properties use TextBox, GroupAddress, Address or XML-mandatory markers, and delays use Number, Numeric, SecondsInteger or XML-optional markers. Each kind of setting should carry one consistent type, so configuration tooling treats them uniformly.

In this class, FlowValueAddress and CountValueAddress are tagged as TextBox and DelayAfterSend as Number. Sibling KNX devices describe the same concepts differently. Some use GroupAddress or Address for addresses. Others use Numeric, SecondsInteger or the XMLATTRIBUTETYPE_* markers for delays, and ComboBox for DeviceReadingIndication. Anything that builds editors or validation from AttributeTypeEnum therefore sees the same kind of setting under several labels. I settle on one meaning-based value per kind: KnxAddress for group-address strings, Integer for DelayAfterSend, and DeviceReadingIndication for that enum property.

Here I only change the attribute type argument. The names, the RegisterProperty markers and the property bodies stay as they are. The same sweep has to cover the other KNX devices. I still need to check whether AttributeTypeEnum already has these values, and whether any code switches on the older ones before they can be retired. A test should reflect over the KNX devices and assert that every address property reports KnxAddress and every DelayAfterSend reports Integer.